The provider identifiers used throughout the generator's extraction code (SQLite3, SQLServer2005, MySQL, SQLServerCe35, DB2UDBi5 and so on) are spelled differently from the provider names LightSpeed users already know, such as Sqlite3, SqlServer2005, MySql5, SqlServerCE, SqlServerCE4 and DB2. The two naming schemes make code harder to read and translating between them is error-prone. The extraction code should use the unified provider names, and each provider should keep exactly the same database-update and database-creation support it has now.

The updater factory in this file switches on ProviderType. It returns a concrete updater per provider: Sqlite3Updater, the SqlServer2000 through 2012 updaters, MySql5Updater, SqlServerCe35Updater and DB2Updater. For SQL Server CE 4 it calls ExternalProvider.CreateUpdater("SqlServerCe4"). Any other provider throws ArgumentException with "Provider does not support database updates". A second switch returns true for the same set of providers and false for the rest. Both switches, and the creator-related switches in the neighbouring extraction file, use the old member names such as SQLServer2008, MySQL, SQLServerCe35 and DB2UDBi5. Since ProviderType is being renamed to the unified names, every case label that uses an old name has to follow.

I am renaming the references rather than keeping the old names as aliases. Aliases would give one value two names, and C# rejects two case labels that resolve to the same constant. They would also keep the confusion alive. The mapping itself must not change. SqlServerCE still maps to SqlServerCe35Updater, and SqlServerCE4 still goes through ExternalProvider with the literal "SqlServerCe4". That string identifies the external provider, not the enum member, so I leave it alone. PostgreSql8, PostgreSql9, Oracle9 and VistaDB4 already use the right names and need nothing.

Other code must move at the same time. The enum declaration changes, and the creator support and creator factory switches in the neighbouring extraction file change. Anything else that names old members also needs updating, probably UI and configuration code. Models or settings that store provider names as strings deserve a look too, because saved values using the old spellings might stop loading. A test should walk every ProviderType value and check that the update-support answer and the returned updater type match the previous mapping. For SqlServerCE4 it should check that the external "SqlServerCe4" path is still used. It should also check that unsupported providers still throw ArgumentException.